In the text-curving mesh effect, the stored field called currentCurvature actually holds a radius: it is set to 1/curvature, or infinity when curvature is zero. The per-vertex angle variable also has an unclear name, dxdyInRadian. Anyone reading the bending math has to work out that "curvature" means radius before the sine and cosine make sense. Please rename these so the names match what they hold. Behaviour must not change.

The sync method computes 1f / curvature, or Mathf.Infinity when curvature is 0, and stores it in currentCurvature. The vertex loop then uses that field as a radius. It skips vertices when the value is infinite (a flat line), adds the vertex's y to get the distance from the circle centre, and divides x by the radius to get the angle. The new position is sin(angle)·dy for x and −radius + dy·cos(angle) for y. The existing comment already talks about "radius", while the field says "curvature". That mismatch is the whole problem, and the public curvature input makes it worse, because the two names look like the same quantity.

I'll rename the field to currentRadius. I'll also rename the local newCurvature in the sync method to newRadius and dxdyInRadian to angle. I'll drop the redundant parentheses around dy in the sine term, which doesn't change the arithmetic. The public curvature member keeps its name, since it really is a curvature and users set it. All of this is private or local, so nothing else should need to change, though I'll search the project for any reflection or serialization that refers to the old field name. The existing behaviour stays as it is: the early return when the radius is unchanged, needsClear being set on a text length change, and the infinity skip. A test only needs to confirm that vertex output for zero, positive and negative curvature is identical before and after the rename.